The Data Matrix text encoder is hard to read and its XML documentation is wrong. The input parameter of `Encode` and `EncodeAuto` is called `i`, which reads like a loop counter, and the doc comments point to it with a malformed `paramref` that names the type `BarcodeData` instead of a parameter. That breaks doc tooling and confuses readers. The Edifact code uses placeholder names such as `Current`, `foo`, `bar` and `barfoo`, plus a pointless copy of a value. I want clear, accurate names and valid doc references, with the encoded output left exactly as it is.

Today `Encode(BarcodeData i, ...)` takes the barcode input as `i` and passes it on to `ProcessReaderProgrammingChar`, `ProcessMacroChar`, `ProcessStructuredAppend`, `EncodeAuto` and each scheme-specific encoder. Inside this class `i` is never an index, yet every reader has to stop and work out that `i.ContainsEci` or `i.TheInts.IndexOf(...)` refer to the payload. The docs make it worse. The class summary and the `EncodeAuto` comments write `<paramref name="BarcodeData">i</paramref>`. That names the type where a parameter name belongs and puts text inside an element meant to be self-closing. `<param name="i">` only matches because the parameter happens to be called `i`. Doc generators will either flag these or render them wrongly.

I'll rename the parameter to `data` in `Encode` and `EncodeAuto` and update every use, including the Base256 ECI loop, where `i.GetLength()` becomes the end index for the last segment. The doc references become `<paramref name="data"/>`, and the `EncodeAuto` `<param>` tag gets the same name. `data` says what the value is without repeating the type. I'm keeping the existing `Data` member used in `EncodeEdifact`, because `Data.GetLength()` there refers to something else and renaming it is out of scope. C# is case sensitive, so `data` and `Data` will not collide. The class summary refers to a parameter of a method, which is slightly loose for a type-level comment. Even so, pointing it at the real parameter name is clearly better than naming the type.

In `GetEdifactChar`, `limit` is just a copy of `current` that is compared and then thrown away, while the return value already uses `current`. I'll drop the copy and compare `current` directly against the same 64 and 94 bounds. In `EncodeEdifact`, the array `Current` holds the converted 6-bit Edifact values, so I'll call it `edifactValues`. The three byte extractions from the packed 24-bit word `w` become `first`, `second` and `third`, which matches their order: bits 16–23, 8–15 and 0–7. The one-remaining-value branch writes only two bytes, so it gets only `first` and `second`. Each branch declares its own locals inside its own `if` block. I still need to check that no enclosing scope in `EncodeEdifact` already declares `first`. The `bool first` in the Base256 branch of `Encode` lives in a different method and doesn't matter.

I considered pulling the repeated pack-and-write logic in the four `rest` branches into a helper. I'm choosing not to here. The branches differ in padding with 31 and in how many bytes they emit, and the goal is a behaviour-neutral rename that reviewers can confirm at a glance.

The neighbouring encoder, placement and Reed–Solomon code gets the same treatment: generic names such as `i`, `wwd`, `temp` and `thickness` become descriptive ones. Public method signatures keep the same parameter types and order. Callers that pass arguments positionally are unaffected, but any call site using named arguments like `i:` would need updating. I'll search for those.

Since nothing should change in output, the tests should pin the produced codewords byte for byte for each `DataMatrixEncoding` value. That includes Auto, Base256 input with and without ECI markers, and Edifact input whose length leaves remainders of 1, 2, 3 and 4 so every packing branch, the 124 unlatch and the 31 padding are covered. Edifact characters at the 64 and 94 boundaries and just outside them should keep their current results. A documentation build should also no longer warn about the `paramref` elements.